The Roehm LTS COM port test writes into the real data folder and leaves traces there. Every run adds two lines to COM-Input.txt in DatenPfad and may leave a COM-Input-Intern.txt behind, so a person's own logs slowly fill with test frames. After the test, both files should be exactly as they were, and deleted if they did not exist before. The test should also stop re-checking how a Roehm shot is decoded. It should only check that the good frame is delivered once and that both frames are logged as hex bytes.

The test turns on logging and sends one good frame and one corrupted frame through the pty. It waits until COM-Input.txt has grown by two lines, then closes the port. In finally it unsubscribes the handler, switches Protokoll off and closes again. Only after the using block does it assert that exactly one data string arrived. It then decodes that string with RoehmSchuss and checks name, ring, teiler, X and Y, and finally reads the new log lines. Nothing ever undoes the log writes, so the person's COM-Input.txt in DatenPfad keeps growing. With Protokoll on, COM-Input-Intern.txt probably gets written too and stays behind.

I want to snapshot both files as raw bytes before the test and treat a missing file as null. In finally I write the bytes back, or delete the file if it was null. Programmordner now restores its copied files the same way. Restoring whole bytes is exact, whereas truncating by line count could still change line endings or trailing content. Pointing DatenPfad somewhere else isn't attractive, because ProgramSettings is a shared singleton that other tests read. Restoring means the log assertions have to run before the files are put back. So the checks move inside the try, right after the port closes: the first new line starts with "Roehm-LTS ", and the two new lines end with ";" plus the hex of the good and the dropped frame.

I'm also dropping the RoehmSchuss decoding checks, along with the wm_auswertung using. Decoding probably belongs with RoehmSchussTests, where the Rahmen helper lives, so this test stays about the port: one delivery and both frames logged. The single-delivery assertion stays after the block. If a file was absent, the restore has to delete it rather than write an empty one. The finally runs even when an assertion fails, so a failed run won't leave the logs dirty either.